The status effect icon setup sizes its sprite table, its per-level flag array and its loop with a hard-coded 34. If a status effect kind is added or removed, these go out of step with the enum. The sizes should follow the StatusEffectKind enum automatically so new kinds get icons without manual edits.

Right now the constructor allocates _statusEffectSprites as a 34 by StatusEffectIconLevelMax array and _existsStatusEffectIconPerLevel as a bool array of 34. It then loops i from 0 to below 34, casting each index to StatusEffectKind. A comment even admits the 34 "matches the loop below". The count is duplicated with nothing tying it to the enum. If a kind is appended, its icon never loads, and later lookups by that kind's index probably throw out of range. I'll use the enum's own ENUM_MAX terminator, cast to int, in all three places. The per-level dimension stays at StatusEffectIconLevelMax.

The same magic 34 appears elsewhere. DragonStatus sizes its _effects array the same way, and its BuffDebuffSet array uses a literal 7 that should become Mst.BuffST.MaxNum. Those change together with this one. I still need to check that ENUM_MAX is truly the last entry and that no kind has an explicit value past it. A test should assert that the array lengths equal ENUM_MAX and that every kind below ENUM_MAX resolves an icon without throwing.